The CTG host window falls short of the applications that embed these controls. Its setup dialog opens the way the scenario designer uses it, so the instructor view, with every setup type and the live baselines, never gets exercised here. Turning the synchronised sound on or off, or picking a different one, in the options panel leaves no trace. If the pointer leaves the window in the middle of a drag on the patient monitor's chart, the drag is not ended. The host should behave like the instructor application, log sound changes, and end a chart drag when the pointer leaves.

Setup_Click builds a CtgEditorConfig from the window's position and size plus IsSimdesigner = true, so the dialog always opens in scenario-designer mode. I want it to act as the instructor application does, with every setup type and the live baselines. The simplest way is to stop setting IsSimdesigner and leave the default. I'm assuming the default is false and means instructor mode, so I should check that in CtgEditorConfig. I'll also reword the comment above the method so it describes the new behaviour. The local presets loading that follows stays the same.

The options view model gets its SynchSounds ("Heartbeat", "Doppler") filled in, but nothing listens to SynchSoundEnabledChangedEvent or SynchSoundSelectionChangedEvent. This host has no sound player, so the honest answer is to trace each change, the same way patient monitor values are traced. Both events hand over the sound name, and I read options.IsSynchSoundEnabled when the event fires, so the message says "on" or "off" correctly whether the user toggled the sound or switched to another one. For the chart drag, I'll add a Window_MouseLeave handler that calls PatientMonitor.MouseLeftWindow(). The handler does nothing until the window's XAML hooks up MouseLeave, so that has to change too. I also need to confirm that MouseLeftWindow is public on the control.

The patientMonitorValues dictionary is only ever written to, in the unified-value handler, and it looks like nothing reads it. I'll remove it and keep the Trace.WriteLine, which is the only thing that makes those values visible. To test this by hand: clicking Setup should open the instructor-style dialog. Toggling the synchronised sound should log "Synchronised sound: Heartbeat on", then "off". Changing the selection should log the new sound along with the current enabled state. Starting a drag on the chart and moving out of the window should end the drag, so nothing is still being dragged when the pointer comes back.